Tests that need a garage shop rebuild the same scaffolding inline every time: a "proceed" object with "checkout" and "reset" children, plus money text and an unlock sign. This repetition makes garage tests noisy and error-prone. Every test should share one way of building a fully wired garage.

Today the menu test builds the garage by hand. It creates a GameObject named "garage" with an AudioSource and adds the garage component. It assigns textMoney as a GUIText object and proceed as a parent holding "checkout" and "reset" children, and it wires an "unlock" object. The gui tests have the same duplication for the guide. I'll move the garage setup into a protected static helper on the scene base class, beside Prop and the other builders, so any test class deriving from scene can use it. The helper returns the garage component rather than the GameObject, because callers need its fields and can reach gameObject from it.

The callers still need direct handles to checkout and reset. I would rather not return a tuple or add out parameters. Instead, callers can look the two children up by name under shop.proceed. This keeps the helper signature simple. The menu test then needs updating to call the helper and find those children. Its existing assertions should keep passing unchanged, which confirms the wiring is equivalent, including unlock starting inactive after the first frame.